When an exception is caught in this module, the error message should report the source line number after "Line#". Today it often does not. The handler can throw while reading the number from the stack trace, so the real error is lost, or it reports a wrong number. The line number should be read reliably from multi-frame stack traces, because these messages are what people use to find failures. The same handling appears across the EKyc and NewEkyc error handlers and should be fixed there too.

Right now each catch block finds the first "line" in `loe.StackTrace`, moves 6 characters past it, takes everything from there to the end of the trace, and passes that to `Convert.ToInt32`. That breaks in three ways. First, the tail of the trace almost always contains more than the number, such as a newline or further frames, so the conversion throws inside the error handler. Second, the offset is measured from "line", not ":line". In text like ":line 123", skipping 6 characters from the "l" also drops the first digit. Third, the first "line" in the trace could sit inside a method or path name, not the line marker. Trimming the substring would not fix these, so I want a pattern that captures only the digits after ":line" plus whitespace and uses that capture.

The regex returns the first match, which is the innermost frame's line. That is the number I want to report. An edge case still needs a look. The guard before the conversion only checks that "line" appears past index 0, not that ":line N" does. If the guard passes but the new pattern finds no match, the capture is empty and `Convert.ToInt32` would still throw. I am applying the same replacement in all three catch blocks here and in the sibling handlers in other files, so they behave the same way. A test should pass a multi-frame trace containing ":line 123" followed by more frames and expect exactly 123. It should also cover a trace whose text contains "line" elsewhere.